Clicking on the media seek bar jumps to the wrong position. A click in the middle of the bar should seek to the middle of the track, but it lands noticeably off from where the user clicked. Seeking should match the click location exactly.

Right now the click handler computes the new Value as (e.X - this.Left) / this.Width * 1000 + 70. It then seeks to duration * Value / 1000. There are two problems with this. e.X is already relative to the bar, so subtracting this.Left shifts the result by however far the control sits from its parent's edge. The constant +70 then pushes every seek a further 7% of the duration forward. On the 112 px bar in the test, a mid-bar click at X 56 gives 498 rather than 500, because the Left offset and the +70 do not fully cancel. On a bar at Left 0, the same kind of click would land 70 per mille too late.

My fix is to map e.X / Width * 1000 directly. I keep Math.Floor and the per-mille Value scale, so the seek conversion stays unchanged. I also need to update the comment examples. The test should pin that a click at X 56 on the 112 px bar gives Value 500 and currentPosition 1.5.